Several scripts use placeholder local names such as tmp, tmpInd, _facs and nearestPosY_SnapObj that hide what the values mean. In FactoryMngr's startup, the ground-snap height has an awkward name. These should become descriptive names, so the code is easier to read and maintain, with no change in behaviour.

In FactoryMngr, after it schedules StartFindingPath, the startup code finds the object tagged "LargestGroundPlane" and takes its y position plus 0.1. It then moves the factory to that height and keeps its x and z. The local holding that height is called nearestPosY_SnapObj. That name suggests a search for the nearest snap object, which the code does not do: it reads a single tagged object. I am renaming it to groundHeight, which says what the value is.

This is a pure rename of a local variable inside one method. The tag lookup, the 0.1 offset and the assignment to transform.position stay exactly as they are. The same cleanup runs through other scripts: tmpDist, tmpInd, _facs, tmp and tmpDistance, and the field targetTransform_noY, which holds a position rather than a Transform. No behaviour changes, so a compile check plus confirming that factories still sit 0.1 above the ground plane is enough.